In several utility methods, a value is assigned to a local variable only to be returned on the next line, which pads the code and makes it slower to read. Return those values directly, so the methods read plainly while behaving exactly as they do now.

In this file, the method that resolves a host name declares an IPAddress array, assigns ipe.AddressList to it, and returns it. The clone helper casts con.Clone() to DB2Connection into a local named temp and returns that inside a try block. Neither local is used for anything else, so each is just an extra name to track. Related spots elsewhere follow the same pattern, such as the list box lookup, the UTF-16 byte conversion, the comment loader, the debug-length getter and the CodeFunction lookup, so I am tidying them together.

Returning the expressions directly keeps behavior the same. Dns.GetHostEntry still throws for an unknown host before any return. The cast in the clone helper still sits inside the try, so a failed Clone or an invalid cast still reaches the existing catch. I considered inlining the Dns call itself too, but I am keeping the ipe local because the comment about DNS resolution is attached to it. No new tests are needed. Existing tests of address lookup and connection cloning should pass unchanged.